The console-command handlers call a large set of near-duplicate message helpers on MSG: Debug, AffLog, AffInfo, AffWarning, AffMultipleLines, AffBlock, AffLong, AffLine, AffInline, AffWord, AffError, AffMultipleCentered, plus the word lookups GetWordUpper, GetWordLower, GetWordRaw and GetSentenceRaw. That makes the output code hard to follow and keeps a wide API alive for little reason. Every handler should print through the core single-line and multi-line helpers and the plain word and sentence lookups. What players see should stay the same: the same text, on the same console, in the same colour, with the same return values.

Each scan-style command handler ends in a branch that prints a message with MSG, and the branches use a different helper almost every time. In this file, failure paths call MSG.Debug, MSG.AffLog or MSG.AffMultipleLines. Short notices call MSG.AffInfo or MSG.AffWarning. Composed messages build their text from MSG.GetWordUpper, MSG.GetWordRaw and MSG.GetSentenceRaw. Other handlers do the same with AffBlock, AffWord, AffLine, AffLong, AffInline, AffError, AffMultipleCentered and GetWordLower. All of the output helpers take the same arguments: a string, a target OS such as superscanOS.osTarget, OSTarget.HOPPER or Pupitre.GetCurrentlyUsedOS(), and an MSGcolor. The variety seems to come from habit rather than need, and it keeps many small entry points alive.

I am reducing every call site to two output calls. MSG.AffMultiple takes anything that was a multi-line, debug, log, block, long or centred message. MSG.Aff takes the one-shot notices: info, warning, word and error. Case helpers become MSG.GetWord(...).ToUpper() or .ToLower(), and the Raw lookups become GetWord and GetSentence. I am not adding a new unified helper. Aff and AffMultiple are already used across these handlers, so pointing everything at them needs no new API and makes the old wrappers easy to remove later.

Before I trust the substitution I need to confirm a few equivalences in MSG.

First, GetWordRaw and GetSentenceRaw may skip some formatting or fallback that GetWord and GetSentence apply. If so, the "ACCESS" word and the long sentence with .Replace("loadSave", ...) could render differently, and that Replace might stop matching.

Second, Debug might be suppressed in some builds. If it is, routing those branches to AffMultiple makes messages visible that were hidden before. I need to check this rather than assume the two behave the same.

Third, GetWordUpper may upper-case in a culture-invariant way, while ToUpper() uses the current culture, which matters for some locales. The same question applies to GetWordLower.

Fourth, AffMultipleCentered probably centred its text, so that message may now lay out differently.

The control flow must not move. Every return true or return false stays where it is, and so does every colour and target OS. That includes the spots that print to Pupitre.GetCurrentlyUsedOS() or OSTarget._OS instead of superscanOS.osTarget. The bounds checks before towerList[cutValeurX1 - 1] stay as they are. They still depend on || short-circuiting to reject a value of 0 or anything above the count before indexing. I am only touching the message calls inside those branches.

Once every caller is converted, the wrappers themselves can go, but only after a search of the whole project shows no remaining users. The other handler files need the same treatment in the same pass. Removing the wrappers while any call remains would break the build. One of those files also carries using directives that look unneeded, such as IFSCL.PlayerScripts, IFSCL.Managers and IFSCL.LearningGuide. I will drop them there if nothing in that file depends on them.

A test should run each command argument through its handlers in three states: disconnected, unbuilt or undocked vehicle, and an out-of-range tower number. For each, it should assert the exact text, target OS, colour and return value. It should check specifically that upper- and lower-cased word segments come out the same as before, and that the Replace on the translated vehicle name still takes effect. It should also cover the fallback paths for unknown arguments and unexpected argument counts, confirming each still prints once and returns the same value as before.